When a Baccarat decision arrives, the dealer re-deals the cards for that deal before waiting for the player to flip them. The dealer should simply wait for the flip, with no extra deal animation, so the table doesn't replay cards that are already on it.

In EventSink_Decision, the handler finds the deciding player, gives it the Flip action with the timeout and countdown, and then has m_DealerAnimator run Deal on _Args.CardPlaces. That Deal call's callback shows the scores. Only after that does it call WaitForDecision. The decision event is about turning cards that are already lying face down. Dealing them again at this point is redundant and probably animates the cards a second time. It may also show scores for cards that are still hidden. The fix is to drop the Deal call and keep WaitForDecision. I'll also update the summary so it says the player may turn the face-down cards while the dealer waits.

Removing the call also removes the ShowScores callback it carried. I still need to check that scores are shown when the flip actually happens or when the cards are first dealt, so they aren't lost. A test should pin two things. A decision event should start no new deal animation. The decider should still receive the Flip action with the timeout and countdown from the event.